The photo gallery rendering in this user control reads badly. The local strings that hold the list markup are called ArticleOutput, ArticleOutput2 and output, and none of those names says what the string is for. Each gallery item also goes through a throwaway _tmpStr variable, and that line has trailing whitespace. I'd like the names to describe their role: list opening, list closing and per-item format. The rendered HTML must stay exactly the same. This is part of a wider naming cleanup across the content builder controls.

Right now the method reads the thumbnail size settings and sets up three strings. ArticleOutput opens the gallery ul, ArticleOutput2 closes it, and output is the li/a/img format with four placeholders. It then fetches the article's files with GetAll_ByArticle(ItemId). For each file it formats one item into _tmpStr, passing returnPhotoPath with true for the href, the HTML-encoded Description for the title attribute, returnPhotoPath with false for the img src, and the HTML-encoded Title for the alt text. It appends that item to a StringBuilder and assigns the finished string to _litPhotos.Text. The logic works. The trouble is that the names hide what each string does.

I'm renaming the three strings to listStart, listEnd and itemFormat and feeding the string.Format result directly into AppendLine, so _tmpStr and its trailing space go away. I could pull the markup out into constants or a helper method. I'm not doing that, because this is a rename pass and should stay local to the method. The other controls are getting the same kind of treatment, such as e5Data and MASData becoming relatedLink and existingLink.

Behaviour must not change. Each item still goes through its own AppendLine, the argument order stays the same, and HtmlEncode is still applied to Description and Title. A test should render a gallery with a couple of files, including one with characters that need encoding. The literal output should match what the current code produces, newlines included. An empty album should still give just the opening and closing tags.